The timeline viewer's message formatting relies on a small internal helper that builds each coloured text run, and that helper has a meaningless two-letter name. Anyone reading the token-rendering loop has to jump to its definition to find out what every call does. The helper also converts its tooltip to a string even though it already is one. I'd like the helper to have a name that says what it does and the redundant conversion gone, so the formatting code reads clearly. The rendered timeline text, colours, highlights and tooltips must stay exactly as they are.

Right now `TimelineViewerViewModel` walks the tokens of each message entry and, for each one, appends plain text to a `StringBuilder` and adds a `TextRun` to `List` through the static helper `pz`. `pz` takes the text, an optional `TextRunColor` foreground, a `HighlightBackground` flag and an optional tooltip. It fills in a `TextRun` whose foreground falls back to `TextRunColor.Default` when none is given, and whose background is `TextRunColor.HighlightBackground` when the flag is set and `TextRunColor.None` otherwise. The tooltip is assigned as `Tooltip?.ToString()`. It is called for text tokens, action tokens (coloured from `ActionColors` with the event's `ActionContext` as tooltip), highlight tokens, missing named arguments in gray, clamped parameterised arguments, and full arguments with a metadata hint as tooltip.

The only problem is readability. The name `pz` gives no clue about what the function returns, and at call sites like the action branch, where the arguments include a colour lookup and two named arguments, it is hard to tell what is being built. I'll rename it to something descriptive, `CreateTextRun`, and update every call site in the token loop. The same cleanup pass also replaces the unclear `Lhhaz` namespace alias with `Lighthouse` in the incidents view model and renames an exception variable `ertur` to `ex` in `MainViewModel`. None of those touches behaviour.

I considered dropping the helper and writing object initializers for `TextRun` at each call site. I'll keep the helper. It centralises the foreground fallback and the mapping from a boolean to a background colour, and inlining those into seven places would add duplication and make a mismatch likely. Putting a constructor on `TextRun` is another option, but it would reach outside this class for what is purely a naming fix. Renaming the helper is the smallest change that solves the problem.

The `Tooltip?.ToString()` expression does nothing useful because the parameter is already `string?`. When it is null the null-conditional gives null, and `string.ToString()` returns the same instance. Assigning `Tooltip` directly is therefore equivalent in every case. I keep the parameter names `Text`, `Foreground`, `HighlightBackground` and `Tooltip` unchanged, so the existing named arguments at the call sites still compile without edits.

The helper is `internal static`, so other code in the same assembly could call `pz` as well. Before finishing I need a project-wide search for remaining references, including any test code, and I will update them. Anything missed will fail to compile rather than misbehave. The surrounding logic, including the `StringBuilder` appends, the `Clamp(length, "...")` truncation and the colour lookups with their `Unknown` fallbacks, should stay exactly as it is.

A test should pin the factory's output. A null foreground should produce `TextRunColor.Default`. An omitted or false `HighlightBackground` should produce `TextRunColor.None`, and true should produce `TextRunColor.HighlightBackground`. A null tooltip should stay null, and a non-null tooltip should pass through unchanged. A second check should render a message containing text, action, highlight and named-argument tokens and compare the resulting runs and plain text against what the current code produces. That confirms the rename and the tooltip simplification leave the timeline output identical.